Tidy up the alert control code so it reads consistently and idiomatically. Drop redundant conversions and temporary variables, use the C# keyword aliases for built-in types, and remove stray punctuation. Behaviour must stay exactly the same, because this is a cleanup for readability only.

GetPagesList builds the first PageItem from 1.ToString(). That is a runtime conversion of a constant that is always "1", so the literal says the same thing more plainly. The loop from 2 to 5 is fine and I leave it alone. The filter builder formats seven comma-separated fields into a local named filter and then returns it on the next line. Returning the string.Format result directly removes a variable that adds nothing. The field order, the yyyy-MM-dd date format and the one-day AddDays(1) on the end date all stay as they are. So does the comment explaining that empty fields keep their position.

In PageItem the constructor takes String where everything else uses string, and the class ends with "};". I switch to the alias and drop the stray semicolon. None of this changes behaviour. A test only needs to confirm that the first page item still has the text "1" and is current and clickable. It should also check that the filter string for a fixed start date, end date and field values is the same as before.